The edit popup of the MQTT page opens for an entry but does not reliably know which one. Its handlers then change the wrong send entry, plug-in topic or subscribe topic, or none at all. A full page build also leaves the history-tab sort settings and the Pub List substitutions unset. Opening the popup should tie its edits to the chosen entry, and the history and substitution state should be right from the first render.

Today the popup path reads the Edit parameter into sEditSelect and sets bEditPopup, but nothing resolves that text into iEditRef or sEditTopic. The full page build sets iEditRef to -1 and copies the main sort direction and keys. It leaves the history sort fields and the page's substitution array alone. So the popup's postback handlers, which probably key off iEditRef and sEditTopic, work against stale or empty state. I resolve the entry when the popup opens. A numeric Edit value is a ref: it maps to a send entry's Source if MQTTSendDictionary has it, or else to the topic in MQTTReceiveRefDictionary for a plug-in topic. Any other non-empty text is a subscribe topic, looked up in MQTTReceiveDictionary, and its Ref is stored as well.

Edge cases: a numeric ref found in neither dictionary still sets iEditRef but leaves sEditTopic unchanged. A missing Edit gives Nothing, and the check for an empty string covers that. A non-numeric text that is not in the dictionary leaves both fields alone. In the full build I copy gMQTTHistSortDirection, gMQTTHistSortKey and gPriorHistSortKey into the history fields. I also copy gPublistSubstitution into arrPublistSubstitution, so the Pub List tab shows the stored values. Publishing uses the page's copy. A test should open the popup with a send ref, a plug-in ref and a subscribe topic, and check that edits land on that entry.